Capturing a previously authorized MasterCard Hosted Checkout payment does not work as intended. The request built around the order's GUID tells the gateway to pay rather than to capture the existing authorization, so the gateway probably treats it as a fresh payment and not a settlement of the held funds. Capture should settle the authorization. While in this area, the plugin's misspelled "Extentions" namespace and a few misleading or misspelled names (such as the currency variable that may not hold the primary store currency) should be cleaned up. Names across the plugin should be correct and consistent.

The request collection that takes MasterCardHostedCheckoutHelper.Apiparam_Reference set to order.OrderGuid is, I believe, the capture path for an authorized order. It sets Apiparam_Operation to Apicmd_Pay, which asks the gateway for a new payment and not a settlement of the existing authorization. The fix is to send Apicmd_Capture there and leave the reference alone. I still need to check that Apicmd_Capture holds the value the gateway expects for capture, and that the amount and currency for this request come from SetRequestInfo as they do for the other calls. Otherwise a partial or cross-currency capture could be rejected.

In SetRequestInfo the local primaryStoreCurrency starts as the primary store currency. When SupportMultiCurrency is on, it is replaced by the customer's currency, looked up by code. The name is then wrong half the time, so I'll rename it to currency, the same name the controller uses for its matching logic. Behaviour is unchanged: the amount is still converted through ConvertAmountToCurrencyAsync, and the upper-cased code is still sent. One edge case I'm leaving as is: GetCurrencyByCodeAsync can probably return null for an unknown code, and nothing here guards against that.

The namespace rename from Extentions to Extensions is the broad part. Every file that imports it must change in the same step or the build breaks. That includes this processor, the controllers and the view component. I'll also fix the misspelled class names (CurrecyExtensions, EncryptExtentions) and tidy field names like _MasterCardHostedCheckoutSettings and _zendaTraLogger. These are extension classes, so callers use the methods and not the class names. A test should pin down that the capture request carries the capture operation and the order GUID as its reference. It should also check amount and currency formatting with multi-currency both on and off.